The Interface getter on the ReportParameterValue wrapper creates the new wrapper, stores it in an untyped object local, and then casts it back to ISReportParameterValue. That cast is redundant noise in the wrapper code and clutters every wrapper built this way. The getter should return the new wrapper directly. Behaviour and COM reference handling must stay exactly as they are now.

Right now the getter takes the IUnknown for m_Impl and, if m_Impl is a COM object, turns it into the shared typed runtime wrapper with GetTypedObjectForIUnknown. Otherwise it reuses m_Impl as is. It then calls Release on the IUnknown pointer right away. It builds a new ReportParameterValue around the result, keeps it in an object local named new_cls, and casts that back to ISReportParameterValue. The class implements that interface, so the cast always succeeds and does no work. Returning the constructor result directly lets the compiler check the conversion statically and removes a runtime cast that can never fail. I keep the GetIUnknownForObject/Release pair and the IsComObject branch unchanged so the reference count stays balanced and the summary comment stays true. I also leave the shared-wrapper disposal behaviour alone.

This is not a one-off. The ExcelFormat, ExcelDataOnlyFormat, ReportParameters and ReportParameterValues wrappers, and secWindowsNT in the Auth namespace, use the same temp-and-cast pattern, so I simplify them all the same way. The generator that emits these wrappers probably needs the same change, or the pattern will come back, and that still needs a look. A test should check that Interface returns a wrapper whose COM_INTERFACE points to the same underlying object. It should also check that a non-COM m_Impl is passed through unchanged.